Searching for commands near the end of a CLD file misbehaves. A relative search from a command can ask for indexes past the file's last command. The project-wide scan for a command type never looks at the final command of each file. Both searches should cover every command in the file and stop at its end.

The relative search passes Index + offset and Index + offset + commandCount straight to CLDFile.FindCommand. Near the end of a file the upper bound can run past the last valid index. I'll clamp it with Math.Min to CmdCount - 1, the last valid command index. I'm choosing to clamp at the call site rather than change FindCommand, because other callers may rely on FindCommand's current behaviour and I'd need to check them first. If the start index itself lies beyond the end, the range becomes inverted. FindCommand probably just returns nothing then, but that still needs a look.

In the project-wide loop, the condition cmdIdx < (theCLDFile.CmdCount - 1) is off by one and skips the final command. It should be cmdIdx < CmdCount. Tests should cover two things. The first is a match that sits on the last command of a file, for both searches. The second is a relative search whose window extends past the end, which should still find a match inside the file.